Converting Word documents is unreliable in three ways. When the converter adds page breaks to mirror Word's pagination, the edited package may not save back into the stream that wraps the input bytes. Where Word records a page boundary inside a run of text, the inserted break ends up as a paragraph nested inside that run, which is not valid document structure. When filling a template from an object, any null property makes the call return an exception message instead of a document. Null values should appear as empty text, and page boundaries should survive.

The input bytes are wrapped with MemoryStream(bytes). That stream is fixed-size and cannot grow. The Open XML package is then edited: a page break is inserted after every LastRenderedPageBreak. Writing the larger package back into that stream can probably fail because it is not expandable. I will create an empty, growable MemoryStream, write the bytes into it and reset Position to 0. The four-byte "PK" signature check then still reads from the start, and input shorter than four bytes is still rejected as before. I would rather not hand the SDK a copied array with extra capacity, because an empty stream that I fill is clearer and has no size limit.

In both page-break loops, the current code always builds a Paragraph holding a Run with a page Break and inserts it after pChild. A LastRenderedPageBreak usually sits inside a Run, so this nests a paragraph inside a run, which is invalid markup. The HTML converter probably drops it or mis-renders it. When pChild.Parent is a Run, I will insert a bare page Break after the marker in that same run. In every other case I keep inserting the paragraph. The comment describing this needs to say that an explicit page break is inserted, not specifically a paragraph. The `first` flag is handled the same way in both branches.

In the template-filling code, property.GetValue(item).ToString() throws on a null value. The outer catch then returns the exception message as if it were the output. I will use ?.ToString() ?? string.Empty so that null values are written as empty text. The two other template routines have the same pattern, and I will fix them in the same way. Tests should cover: a document whose LastRenderedPageBreak sits inside a run, which should produce a page break in the right place; a package that grows when edited, which should convert without error; and a model with a null property, which should produce a document with that placeholder left empty.